On the choose-treatment page, picking a treatment or pressing the check-answers button does nothing. None of the page's buttons respond. The radio choices and the check-answers button should react to clicks so the student can pick a treatment and submit it.

In loadUI, the lookup block only runs when choose1 is not null. choose1 starts unset, so on first load the block is skipped. The two RadioButton windows under Treatment1List and Treatment2List are never fetched, OnChoose is never hooked up, and the grade text is never loaded. The guard is simply inverted. It should read "if choose1 == null" so the setup runs once and then is skipped on later calls, which also stops delegates from stacking up if loadUI runs again. The submit path has the same gap: checkAnswers is never looked up, so the "CheckAnswers" window needs fetching in the same block and OnSubmit attaching to it. Other pages are getting their check-answers buttons wired in this same change.

A test should load the page and check three things: a click on each radio calls OnChoose, a click on CheckAnswers calls OnSubmit, and a second loadUI call adds no duplicate handlers.